Tests can restart the game from a saved prefs file, but cannot also set individual prefs on top of it, so a test cannot easily start from saved progress with a few values adjusted. Restarting should accept such overrides, and the start-up steps should behave the same everywhere.

The SceneTest constructor and Restart repeat the same start-up sequence: Host.Reset, ResetGameStatics, Scene.Build, then Program.Frames(10). The constructor also writes the given prefs with PlayerPrefs.SetInt. Restart instead points PlayerPrefs.FilePath at a file and cannot take prefs. I'll give Restart a params list of prefs, set after the file path is assigned, so the explicit values win over whatever the file holds. The constructor then just calls Restart(null, prefs), keeping its guard against a null prefs array. One difference is that a fresh test now also sets FilePath to null. I still need to check that null means "no file" and starts from empty progress.

While I'm here, the drag stepping repeated in BoardRuleTests.Hold should go into a public Program.MoveFinger, and Program.Point should become public. A test should confirm that after Restart with a file plus overrides, the overridden keys read the new values and the other keys keep the file's values.